The multiplayer tests start a separate NetPeer program to act as each joining client. That is a second way into the lobby, apart from the terminal player people actually run, so the tests do not exercise the program users launch. I want the terminal player to be able to host or join a multiplayer game from the command line. The tests should then drive real clients through that player, so that anyone can open a host and join it by hand. The tests should also confirm that a client notices when the host leaves the game.

Join() in MultiplayerTests launches NetPeer.dll under the dotnet host and passes it a bare "60" as its lifetime. It sets GAME_PORT in the environment and collects stdout lines into a ConcurrentQueue. The assertions read those lines: "seen: " snapshots that must contain names like "NetworkPlayer(Clone)Remote" and "NetworkZombie(Clone)Remote". The play program is also being taught to open the MultiplayerLobby and click Host or Join. It then prints the same "peer: " and "seen: " lines, so the tests can spawn play.dll with "--join --seconds 60" and keep every existing check. I would rather reuse the shipping entry point than keep a separate peer tool in sync with it. Otherwise a broken lobby path in play could go unnoticed while NetPeer still passes. The port still arrives through GAME_PORT. Whether play reads it the same way NetPeer did, or whether the lobby code picks it up on its own, still needs a look.

The header comment and the comment on Join() both name NetPeer, so they have to change with it. In the zombie-kill test I also want to write down why the 0.5-second wait exists. The remote zombies' Start resets ZombieSync.dead, and it has to run on the client before the kill. Otherwise the test races Start and wrongly concludes the dead flag was lost. In a real game Start has long finished before any kill happens.

There is a new check at the end of the second-joiner test. The host calls Network.Disconnect() and waits until the second client prints exactly "peer: Disconnected". That line comes from play logging each change in Network.peerType. Play also returns once the peer type becomes Disconnected, so the process should not linger until its 60 seconds run out. The equality must be exact, because "peer: Client" lines come earlier. Until must also fail with a clear message if OnDisconnectedFromServer never arrives over loopback.